When a page in the middle of a drawing is deleted and then undone, the page comes back in the drawing, but the document toolbar's page list shows it at the end. The list no longer matches the drawing's page order, which confuses users picking pages. After undo, the page list should be back in drawing order.

MakePageViewModel already computes the page's index in editor.drawing.Pages, but it never uses it. It always calls Pages.Add, so the new PageViewModel goes to the end of the list. That works when a page is appended. When undo restores a deleted middle page, though, the drawing puts the page back at its original position while the view model list gets it last. I'll insert at the computed index instead. That keeps one code path and leaves the append case unchanged, because then the index equals the count. I prefer this to rebuilding the whole list on every change, which would probably lose the current selection. It still needs a look whether MakePageViewModel is always called after the page is already in the drawing. If it isn't, IndexOf returns -1 and Insert would throw.

The test adds two pages so there are three. It selects the middle one through SelectedPage, deletes it with DeletePageCommand, and calls EditUndo. It then checks that doc.Pages mapped to their Page objects equals module.Editor.drawing.Pages in sequence. That pins down order, not just count.